The aircraft type selection panel still uses placeholder local names that say nothing about their role. The two column header labels are called item and item2, and the loop variable that walks the aircraft type list is called current2. Anyone reading the layout or the tile-building loop has to trace each variable back to its constructor to learn what it is. I want these locals to carry names that describe their purpose, so the file is easier to read and maintain. The panel must look and behave exactly as it does now.

In the panel's layout code, two LabelLayer headers are created with AddControl. The first uses StringTable.Lookup(35568) and sits at the left, above the code column. The second uses StringTable.Lookup(167475) and sits at left + DetailLeft with width DetailWidth, above the description column. Both are then passed to ControlBase.EqualizeFontSizes. Further down, a foreach over this.AircraftTypes builds one AircraftTypeTile per entry using a running rowIndex, and it marks the tile selected when the entry IsEqualTo aircraftDescription. The locals in both places have generic names (item, item2, current2) that look auto-numbered, and that hides their roles.

I'll rename them after what they hold: codeHeader and descriptionHeader for the two headers, and aircraftType for the loop variable, which matches the AircraftTypes collection it iterates. This is a purely local rename. The constructor arguments, rectangles, the EqualizeFontSizes call, the Create arguments and the selection check all stay as they are. Because the names are locals, no other file references them. The other renames in this pass (shownValue, nauticalMiles in the briefing formatting code) follow the same idea and are also local. I'm not moving the header setup into helpers or restructuring the loop, because any change beyond naming would widen review for no gain.

Edge cases: I need to check that the new names don't clash with any existing member or local in the same scope. A shadowed field would compile silently and change meaning. I also need to replace every use inside the loop body, including the one in the IsEqualTo check. No new behaviour needs testing. A quick build, plus confirming the panel still renders both headers at equal font size and still highlights the current aircraft in row 0, is enough.